When the delegate dialog is opened from the activities window and closed, whether by Cancel, by OK, or by OK with no performer picked, the activities window can be left disabled and unusable. Also, if the blank first entry is left selected, OK can still ask for confirmation and delegate to nobody. Closing the dialog should always return a working activities window. With no real performer chosen, nothing should be delegated.

Today both buttons end the dialog with Dispose(). Tearing down a form while it is still showing modally probably cuts short the modal loop before the owner is enabled again, which would explain the activities window staying disabled. I want Close() instead, so the modal loop ends normally. The same Dispose-in-handler pattern exists in Form_Classificar, Form_Regra and Form_DetalheDocumento, so they get the same treatment. I still need to check that the callers show these forms with ShowDialog and dispose of them afterwards, because Close on a modal dialog does not release it.

The OK handler relies on the Items lookup throwing when SelectedIndex is -1, and an empty Catch then falls through to the close. The blank first item does not throw, though. It would reach the confirmation with an empty description and, on a yes, call Delegar. I put a check up front, GetComboArrayValue(cmbExecutantes) <> 0, which probably covers both the no-selection case and the blank item, and the confirmation is skipped. The dialog then closes as before.

A test should open the activities window, select one activity, and press OK in the dialog without choosing a performer while answering Yes to any message box. It should then assert that the window is still enabled and that the activity is still unclassified.